Calling IsPropertyChanged or HasDataChanged on a ParametroProduccionCliente entity before AcceptChanges has ever run throws a NullReferenceException. Callers often check for changes on freshly built entities. Both methods should report such an entity as changed rather than crash.

Right now both IsPropertyChanged and HasDataChanged compare entityData field by field against _originalData. In this class only AcceptChanges assigns _originalData, so on a new entity that was never accepted the first comparison dereferences null. The comments even document this as a precondition. An entity with no accepted snapshot has, in practice, unsaved state, so reporting it as changed fits what callers want to know. Building a default snapshot in the constructor would be the other option. I reject it because it would make a new entity look unchanged, which could hide data that needs saving.

I'll put an early return of true for a null _originalData at the top of both methods, before the switch and before the || chain, and reword the comments to match. One effect is that IsPropertyChanged then returns true even for a column it doesn't list, though unlisted columns still give false once a snapshot exists. The same guard probably belongs in the sibling entity classes too. Tests should cover a fresh entity returning true from both methods, and an entity after AcceptChanges with no edits returning false.